The face-support record writer still formats its numbers through `valleBex.niDOT`. The other record writers in the structure code (supports, restraints, beam and node loads) are moving to `ggBasic.niDOT`. This writer should use the same shared formatter so that number formatting comes from one place. Its output must stay the same for both the pre-7.3 and 7.3+ formats.

The face-support `ToString` has two version-gated blocks. The first is taken when `version < 7.3`. It writes `FaceSupportNormal` and, only when `CompressionOnly` is set, a trailing "\t1". The second is taken when `version >= 7.3`. It writes a tab, then "POSZ" or "NEGZ" directly before the normal value, then the lateral value, `Gap`, `MaxBearingCapacity`, and the compression and bearing-limit flags as "\t1" or "\t0". Every number passes through `valleBex.niDOT`. The other writers are switching to `ggBasic.niDOT`, so this file would be the odd one out if I leave it.

The change is a straight swap of the format provider on each `ToString` call. I won't restructure the odd `while`/`break` blocks here, because that is a separate concern and could shift the output. I still need to check that `ggBasic.niDOT` uses a dot decimal separator like `valleBex.niDOT`, so that files written on comma-locale machines don't change. A test should format the record at a version just below 7.3 and at exactly 7.3 under a comma-decimal culture. It should assert dot decimals, the POSZ/NEGZ prefix, and both flag layouts.